Wizard pages report the outcome of `ValidateData` through `PageValidationResult`, but the members they return are still named `Valid` and `Invalid`. The wizard framework is moving to `Success` and `Failure`, and every page must follow. Pages that keep the old names will probably stop building or drift out of step with the framework. The customization name page needs to use the new names. Each check must still stop or allow the wizard exactly as it does today.

Today this page's `ValidateData` first checks the computer name. A blank name shows the "BlankNameError" message, selects `mTxtName` and returns `Invalid`. A name that fails the computer-name rules gets the same treatment with "InvalidNameError". For the Linux-only domain, a blank `mTxtDomain` shows "BlankDomainError". A domain that `NetworkAddress.ValidateDomainName` rejects shows its message and puts focus on the field. Both domain cases return `Invalid`. Otherwise the page writes the name into the wizard's spec data and returns `Valid`. The only problem is vocabulary: the framework's result type is being renamed to `Success` and `Failure`. The plan is a straight rename of the four failure returns and the one success return. No message, focus call or spec write changes.

I am not adding an alias for the old names to ease the move. Keeping both spellings would leave two names for one meaning. The sibling wizards (system-log export, product license, storage pod schedules, task scheduler, VM migration, sysprep text, DVS migrate) are switching in the same sweep. Any code that compares a result, such as the cluster power-settings override that tests for `Valid`, must switch too. So should doc comments that name the members. I still need to search the project for any leftover `PageValidationResult.Valid` or `Invalid` usage. A test should confirm two outcomes. A blank or malformed name returns `Failure` and leaves the spec untouched. A good name and domain return `Success` with the computer name stored.